The route-editing part of the map view class has grown into a few very long methods. These are the hover status logic, route commit on drop, mouse-move handling, the info panel update and the from/to history labels. Each mixes state changes, path lookups, status text and cursor handling inline. That makes the class hard to read and hard to change one piece at a time. I want these entry points to become thin members whose bodies live in a separate place. What the user sees must not change in any way: the same status texts, cursors, messages, panel contents and labels.

Today `UpdateHoverInfo` works out the selected decision and route and finds a link connector under the point. It fills in several `routeState` fields and then picks one of about six branches to build a status string. Some branches run path searches through the route network, using members whose names (`mqh`, `mqi`) are unclear to me. At the end it sets the status text, the cursor and refreshes the overlay. `TryCommitRoute` branches on whether the drop target is a `RoutingDecision`, a route end marker or a `ConnectorTarget`, and publishes a result message. `HandleMouseMove` deals with inactive mode, hovering over a marker or snap point, and plain link hover with a `lastInfoKey` cache. `UpdateInfoPanel4` fills the details panel. `GetFromLabel` and `GetToLabel` are one-liners gated on `IsSaveEnabled` and `IsUndoEnabled`.

Nothing here is broken. What is wrong is the size and how tangled it is. My plan is to leave every existing member signature in place, so callers elsewhere in the class and in XAML handlers keep compiling. Each body becomes a single call to a companion method that holds the old logic unchanged. The same thing is probably happening across the sibling view files, for example `ApplyLinkSelection`, `IsSaveEnabled` and `DescribeNearestLink`, so I will follow one convention everywhere. Void methods forward their arguments. Methods that return a value declare a local set to `default`, pass it by `ref`, and return it.

I considered a cleaner split by concern. Hover text could become a pure function that returns a string, and the routeState updates could live in their own helper. But these bodies write `routeState`, `dragCandidates`, `lastInfoKey`, `pendingNote` and `cachedPaths` as they go, and they call `SetStatusText`, `RefreshOverlay` and `RefreshCursor` in a fixed order. If I reorder that now I risk small changes in what gets displayed. Moving each body as a whole keeps the order of side effects exactly as it is, and a deeper split can come later against a stable base.

The `ref` pattern has one trap. The companion for `GetFromLabel` has to assign the result on both paths, not just when `IsSaveEnabled()` is true. If it leaves the value alone when the check is false, the `default(string)` still gives null, which matches today's behaviour. I still want it explicit. Early returns also have to stay inside the companions: when `GetRouteNetwork()` is null in `TryCommitRoute` and `HandleMouseMove`, and in the `DetailsPanel` guards in `UpdateInfoPanel4`. The wrappers are one call long, so an early return there means the same thing. The companions must be members of the same class so they can reach the private fields. That probably means partial class declarations, and I need to check how the project includes those files.

Other methods in this file stay as they are. `SetPathState`, `RefreshCursor`, `TryGetSelectedDecision` and `PositionInfoPanel` keep their bodies, and the moved code keeps calling them. I need to make sure the companion files import what the moved code uses, for example `CultureInfo` for the info key and panel ID formatting, plus `Cursors` and `Visibility`. Otherwise the move will break the build.

Tests should pin down behaviour at the existing entry points. Hover over empty space while dragging a decision should give "traffic stream". Dropping a decision on an empty area with a link present should select and delete. The mouse-move key cache should skip recomputation when the key is unchanged and no snap point was set. The details panel should collapse when the title or location is empty. `GetFromLabel` and `GetToLabel` should return null when save or undo is disabled. For each, the status text, cursor and published message should match what they were before the move.